Two problems with the player controls. First, switching weapons puts the unused clip back into the ammo pool of the weapon being picked up instead of the one being put away. Swapping from a rifle to a pistol turns rifle rounds into pistol rounds. Second, the camera's orbit handling only kicks in when the right stick is pushed diagonally. Clip ammo should return to its own type, and either stick axis should count as input.

When equipping, the code picks a branch by the incoming Weapon number. In that branch it adds CurrentClipSize to PistolAmmo, RifleAmmo or ShotgunAmmo, empties the clip and sets Reloading. The refund follows the new weapon, so a rifle clip of 15 dropped when taking the pistol lands in PistolAmmo. I'll pull the refund out of the three branches into one step that runs before them for any non-zero Weapon. It chooses the pool from EquippedWeapon: up to 4 is pistol, up to 8 is rifle, anything else is shotgun. The branches keep only the SetWeaponInformation call and Reloading. This only works if EquippedWeapon still holds the outgoing weapon at that point, so I need to check where it gets assigned. Weapon 0 only puts the weapon away, so it neither refunds nor empties the clip. If EquippedWeapon can be 0 when a real weapon is next taken, any leftover clip would fall into the pistol pool. That case deserves a look too.

A test should start a shootout holding the rifle with RifleAmmo 5 and clip 15, then switch to weapon 1. It should expect RifleAmmo 20, with PistolAmmo and the clip set by the pistol reload. The camera check currently uses Rh != 0 && Rv != 0, so pushing the stick straight along one axis never resets ResetCameraToBackTimer or sets FollowPlayer. It should be an or.